The Mac preset symbol view can be given only a raw SVG path and stroke settings. It cannot draw a preset symbol from its view model, so each symbol's colour and size are lost. A group of symbols, shown as one picker item, cannot be drawn at all. The view should draw a symbol straight from its view model, in its own colour and size, and a group should appear as its first symbol.

Today the custom control keeps private fields such as _svgPath, _SymbolColor, _scaleSize and _svgStrokeWidth. Its setters assign these one at a time, so every caller has to pull values out of the view model and convert them. I want a write-only property that takes an IPresetSymbolCollectionItemViewModel and does that work in one place. It copies SvgPath, parses the colour with SKColor.Parse on value.Color.ToHex(), and turns Size into a scale where 100 is full size. A zero or negative size falls back to 1, which avoids an invisible or mirrored drawing. After that it sets NeedsDisplay so the view redraws.

The new PresetSymbolGroupViewModel also needs a picker cell. The simplest thing is a second setter that hands Items[0] to the item setter. If the group is empty, it leaves the view alone. The group setter does not check for a null group, and neither setter checks for a null item, so callers probably must never pass one. I still need to look at whether the colour type's ToHex() gives output that SKColor.Parse accepts. Tests should pin down the size-to-scale mapping (for example 50 becomes 0.5 and 0 becomes 1), the parsed colour, and that an empty group leaves the view unchanged.